Scripts only run when every statement sits on one line. If statements are put on separate lines, with either Unix or Windows line endings, the line break sticks to the first or last word of the statement and the command isn't recognised. Line breaks between statements should be ignored, so scripts can be laid out readably.

The loop over `lines` splits each statement on "-" and drops empty pieces. A statement's text probably still carries whatever came between it and the previous terminator. So a script written one statement per line gives "\nMeow" or "\r\nMeow" as the first word, and matching against keywords like "Meow" or "Mur" fails. A trailing newline after the last statement probably also produces a stray piece holding just "\n". I want to trim '\r' and '\n' from both ends of each statement before the split. A leftover that is only a line break then becomes empty, `coms.Length` is zero, and the statement is skipped.

I deliberately trim only line-break characters rather than calling a plain `Trim()`. That fixes the reported layout problem without changing how spaces or tabs are treated. A break in the middle of a statement, such as "Meow\n-b", stays unsupported because only the ends are trimmed. The test should pin down a script that mixes "\n" and "\r\n" between statements and ends with a newline. It should give the same output as the single-line form.